Deleting a folder from the G12 list fails whenever the folder still has contents. This happens on the direct delete path, and also on the fallback used when sending to the Recycle Bin fails. Separately, choosing a "T" entry whose text is not a valid path can crash instead of just running the command. Non-empty folders should be deleted fully, and odd "T" entries should be handled gracefully.

When a directory entry is removed, the code either sends it to the Recycle Bin through Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory or calls Alphaleonis.Win32.Filesystem.Directory.Delete directly. The direct call happens in two places: the else branch and the catch after a failed recycle. Both pass only the path, so they delete non-recursively, and any folder with files or subfolders throws. That breaks the main direct-delete case and makes the recycle fallback pointless for exactly the folders most likely to trip the recycle call. I'll pass true as the recursive argument in both places. The two calls should stay in step, so the fallback behaves like the direct path. Deleting recursively is what the user asked for when they picked the folder, so there is no separate confirmation to add here, though the surrounding prompt still needs a look.

In case "T", Path.GetDirectoryName is called on the trimmed list entry. Entries there may be commands or strings with characters Path rejects, and then it throws. I'll wrap that call and fall back to an empty __G12ResultDirectory_, so the full path, command, and type still get set. Whatever reads __G12ResultDirectory_ later probably needs to tolerate an empty string; I should check that. Tests should cover deleting a nested folder on both paths, and a "T" entry with invalid path characters.